Several test classes each carry their own copy of the same setup. One builds a post-intro save with Street listed and stocked at Midnight Suites. Another writes and loads that save with an optional edit. A third checks whether a product has been discovered. The copies have already drifted: one file uses Exists and another uses Any, and one writes the save itself while another goes through the host. This setup should be defined once and used the same way by the product tests and the other suites, so that a change to the save shape only has to be made in one place.

In the product tests today, WriteSave builds its data from ModHost.AfterIntro(tiers). It clears NelsonCallQueued, NelsonCallCompleted and NelsonMeetingSmsSent, marks bp_escort_street as listed, adds a stock entry of 10 at MidnightSuites for tier 0, applies the optional edit, and writes the result through the host. LoadSave wraps that with NewGame, then runs "load" and "wait 1". There is also a private Discovered helper that looks in ProductManager.DiscoveredProducts with Exists. The dates tests repeat the same save construction almost word for word, and the dealer tests have their own Discovered helper that uses Any. That duplication is the problem. If the Street fixture changes, for example in which Nelson flags it clears or how much stock it starts with, every copy has to be found and edited by hand.

I'll move the save shape into a static factory on ModHost, StreetListed(params string[] tiers), so both the string-array call in the product tests and a bare "Street" work. I'll add an overload LoadSave(data, edit, then) that applies the edit and then defers to the existing LoadSave(data, then). I'll also put one Discovered on ModHost. Each suite's private LoadSave then becomes a single expression. I'm keeping a thin local LoadSave in each class rather than calling the host directly everywhere, because many call sites pass only tiers and an edit, and the wrapper keeps those short.

One thing to check is that the existing host LoadSave probably starts a new game itself, as the old local version did explicitly with NewGame. Its body should confirm that before I drop the explicit call here. The one test that writes the save without loading it straight away can call _host.WriteSave(ModHost.StreetListed("Street")) and then run "load", "wait 1" and "products" as before. The product tests then no longer need their own helper, and the dealer tests can drop their System.Linq and ScheduleOne.Product usings once the shared Discovered lives on the host.

No new behaviour is being tested, so the existing assertions are the check. The Street date should still show in the Escorts section at $350 and listed. Madam and Presidential should stay undiscovered, and Street should still be in ListedProducts after reload. If these suites pass unchanged, the shared fixture builds the same save the local copies did.